Tidy up a few spots in ReGameController that carry needless noise without changing behaviour. The mission reward description casts the reward type through a redundant float conversion before taking its base-2 log. GetMissionNum uses a vague name for its counter. The camp building unlock casts an index that is already an integer. The wanted outcome is cleaner, easier-to-read code that behaves exactly as before: same reward text, same mission counts, same unlock flags.

In the reward description I build the resource name by taking Mathf.Log of the reward type, base 2, to get an index into GlobalData.ResourceTypeName. Today the enum is cast to int and then explicitly to float. Mathf.Log takes a float, so the int converts implicitly and the explicit float cast adds nothing. The reward types are probably powers of two, and an int that size converts to float exactly, so the log and the truncating (int) cast give the same index as before. I keep the outer (int) cast, since that truncation is what turns the log into an index. Any unevenness in the log for non-power-of-two values stays as it is; this is cleanup only.

GetMissionNum loops over worldData.Missions and counts entries whose missionSourceType matches the argument. The local is called num. I rename it to count so it says what it holds. The loop, the comparison and the return value stay the same.

In the camp building unlock, campBuildingLv is indexed with id directly, while campBuildingNew gets (int)id. The `id == 2` check and the bare indexing of campBuildingLv suggest id is already an int, so the cast is redundant and I drop it to match the line above. I should check the declaration of id before I commit, because if id were some other type this would not compile. No callers need changes. A check should confirm that the reward text shows the same resource names, that GetMissionNum returns the same counts per source type, and that unlocking a building sets campBuildingNew for the same index, including the hero-cap increase for id 2.